In the target-player setup of WheelGame, a local variable named `tempRadius` actually holds the ball's default width (the x component of `targetPlayerBaseDefaultSize`), not a radius. Anyone reading the wheel-collider adjustment formula is misled about what quantity drives it. The variable should be renamed to reflect what it really holds, with no change in behaviour, so the scaling math reads correctly.

When `createTargetPlayer` is false, the code caches the ball's default width, height and collider radius in `targetPlayerBaseDefaultSize` the first time through. It then sets `tempRadius` from the x component, which is `ball.width`, and computes `radiusRatio = PlayerBallScale / tempRadius`. Later, `wheelCollider.radius` grows by half of `tempRadius * (1 - radiusRatio)`. The name suggests a radius, but the actual collider radius lives in the z component, so a reader could reasonably "fix" the formula to use z and break it. The value is correct; only its name is wrong.

I'll rename it to `defaultWidth` and update its three uses: the assignment, the ratio, and the wheel radius formula. The initial value of 0 stays, so if `ball` or `collider` is null the wheel term still adds nothing. I'm keeping it as a local rather than reading `targetPlayerBaseDefaultSize.x` inline. That way the guard-dependent zero default is preserved, and the later block can use it outside the null check. Nothing else needs to change. A test, if one exists, should confirm that the collider radius and wheel radius come out identical for a given `PlayerBallScale` both before and after the rename.